The method that writes a chiller or heat-recovery record to a BinaryPairFile, StoreAllFields, is hard to read. It copies the file parameter into local aliases, keeps tag numbers in short-lived local variables, and casts nearly every value to object before storing it. Anyone adding or checking a field has to look past this noise to see which tag holds which property. I want the method to read as a plain list of tag and value pairs. The file written must stay readable as before, so existing saved projects still round-trip, including the null-to-empty-string handling for Name and Notes.

StoreAllFields writes each property under a fixed numeric tag: Name at 100, CoolingUsed at 200, Cooling_HRecMode at 205, and so on up to CoolerFluidSpecHeat at 1730. Name and Notes are first replaced by "" when null. The code around those two strings is cluttered: bpf is copied into binaryPairFile and binaryPairFile2, the tags 100 and 500 are held in num and num2 and cast back to short, and every scalar gets an explicit (object) cast. The three arrays, m_FCDeltaT, m_FCCapacity and m_fFCPower, are already stored without a cast, so the style is not even consistent.

My plan is to call bpf.Store directly with literal tags everywhere and drop the aliases, the tag locals and the object casts, leaving the null guards and the tag order untouched. The literals fit in a short, so they should convert to the short tag parameter the (short) casts point to. I am not changing the null-to-"" behaviour. The existing comment documents it, and RetrieveAllFields and older files probably depend on it.

The object casts are the real risk. With them, every scalar goes to a Store overload taking object. Without them, the compiler picks the most specific overload for each value's static type. I still need to look through BinaryPairFile. If it has typed overloads for bool, int, float, double or the enum types behind ChillerType or FuelType, and any of them writes bytes or a type marker differently from the object path, this cleanup would change the file format. In that case the cast has to stay on that field, or the overloads must be shown to write the same output. If Store only has an object overload besides the string and array ones, nothing changes.

A test should store a populated record and a record with null Name and Notes, read both back through RetrieveAllFields, and check every field, with Name and Notes coming back as "". It should also compare the bytes written against output saved before the change, since matching bytes is the clearest proof that overload resolution did not move.